The sync and provisioning message classes build and read their WBXML trees through a node type called `HP`. The name says nothing about what the type is, so the code is hard to read and review. I want these classes to use a clearly named WBXML node type instead. The trees they build must not change: the same tags, the same child order, and the same skipping of null fields.

Today `SyncChangeItem` holds its `ApplicationData` as an `HP`, and `ToNode` builds an `HP` with tag 8. It adds children only when their fields are set: ServerId under 13, Class under 16, then the ApplicationData node itself, Status under 14 (formatted with the invariant culture), and InstanceId under 4397. The trouble is the opaque type name and nothing else. The logic is sound. So I am switching every use of `HP` here to `WbxmlNode` from the `TalveLor` namespace and adding the matching using directive. A local alias or a thin wrapper around `HP` would keep two names alive, so I am not doing either.

The rename has to be done as one sweep. `ApplicationData` is handed from request parsers such as `SyncChangeRequest` into these items. Parent builders such as `SyncCommands` and `SyncResponses` add each item's `ToNode()` result to their own node. Sibling items like `SyncAddItem` and `SyncFetchItem` need the same edit, and any remaining `HP` references elsewhere in the project still need a check. A test should compare the serialized tree from `ToNode` before and after for a fully populated item and for an empty one, so that tag numbers, child order and the null-skipping stay pinned down.